The method that picks the starting page builds its result in a wordy way. It wraps each NavigationFrame in a single-use local variable, one of them with the awkward name navigationFrameS, only to return its Root. I'd like it tidied so it reads more cleanly, with no change in behaviour.

When there is more than one salon, the method sets SalonSummaryPagePosition to 1 and wraps a SalonSelectionViewModel holding Salons in a NavigationFrame. Otherwise it sets the position to 0 and wraps a SalonSummaryViewModel for Salons.FirstOrDefault(). Each frame goes into a local, navigationFrame or navigationFrameS, that is used once to return Root. The locals add nothing, and the second name exists only to avoid clashing with the first. I'll return new NavigationFrame(...).Root directly in both branches. Construction order, the position assignments and the surrounding try/catch stay as they are.

This is part of a broader readability pass. In the salon client view model I'm also swapping the repeated (int) btn.BindingContext casts for a pattern variable, clientId. No test should see a difference. A check that the multi-salon case lands on selection with position 1, and the single-salon case on summary with position 0, would pin behaviour down.